The recording test for course 1's first recording line fails spuriously when the saved WAV and the microphone samples agree closely but land on opposite sides of a rounding boundary. The test class also carries an unused constructor dependency. It should pass on matching audio and fail only on real differences.

Right now the sample check calls Assert.Equal(heard[i], saved[i], 3). That overload rounds both values to three decimal places and then compares them. Two samples that differ by a tiny amount can still round to different values, so the assertion can fail even when the audio matches. I'll switch to the tolerance overload with 0.0005, which checks the absolute difference. That keeps roughly the same strictness as three decimals but drops the boundary effect. The length check with Assert.InRange stays as it is.

The constructor takes a Services parameter and does nothing with it. xUnit has to resolve every constructor parameter, probably through a fixture, so this parameter adds a dependency for no reason. I'll remove it and let the class use its implicit parameterless constructor. I still need to check that nothing else in the class expects that fixture. The test should still catch real waveform mismatches while accepting small numeric noise.